This file, like several others in the Performance and Calculation code, imports namespaces it no longer uses, including Domain.Assemblies, Fluid.Psychrometrics, Multizone.Customizations and Performance.Unit.Modules. The stale imports clutter the file, cause IDE warnings, and suggest dependencies that don't exist. Remove them without changing behaviour.

At the top of this file there are using directives for QUANOTO.Platform.Domain.Assemblies, QUANOTO.Platform.Fluid.Psychrometrics, QUANOTO.Platform.Multizone.Customizations and QUANOTO.Platform.Performance.Unit.Modules. They are probably leftovers from earlier refactors, and nothing in the body appears to resolve against them. I'm keeping the rest of the imports: FeatureStrings, Calculation, Domain, Domain.Enum, Domain.Exceptions, Domain.Objects, Drawing, Entity, Extension, Services, Newtonsoft.Json and Serilog. I'm deleting only the unused ones rather than reorganising or sorting the block, so the change stays easy to review and merges cleanly alongside the matching cleanups in the other files.

The main risk is a removed namespace that quietly supplied an extension method or a type with an ambiguous name. The compiler will catch that, so the check is a full solution build with no new errors. The existing tests should also still pass, since nothing at runtime should change. The fluid-type and report-key renames in the unit services file are separate work and don't affect what is imported here.